Nothing tests tracking changes the way a user actually meets them in the editor window. Two users edit a package in tracking-changes mode, one after the other. Someone accepts or rejects their changes from the text's context menu. Someone then asks for a unit's change report from the side panel's table of contents. Each step needs a test that checks what is saved in the package and what appears on screen. The panel's per-unit "Raport zmian" should also open inside the program's own preview window, so it behaves like the program's other reports and can be checked automatically.

The test class already builds tracking changes directly on the model; its helper sets StatusDate, AcceptanceType and StatusDescription on a change. That covers the data, but nothing exercises the real path. That path starts with the controller opening a package, continues with the tracking editor turning keystrokes into marked insertions and deletions, then the popup menu deciding a change, and ends with the table of contents producing a report. Regressions in that wiring would pass every existing test, so I want tests that drive the window the way the main program does.

To get there I'll build a small package: an uchwała with a title line and two paragraphs, saved as MAIN_EDIT, with TrackingChangesMode switched on in its configuration. I open it through IEditorControllerSingleton.OpenLegalActFromFile, then OpenFile and Show. Loading completes asynchronously, so I pump Application.DoEvents until IsZipxLoadedCompleted is set, with a 10000 ms ceiling, and assert that it completed. Closing must be just as deliberate: hide WaitForm, set AbortNow so no save prompt blocks, then close and dispose.

For the edits, inserting text through the document API would bypass whatever the tracking control does on input. So I send key down, press and up through the editor's IKeyboardHandlerService, as real typing would. Anna types "stawki" before "opłaty." and saves. I then switch the configured user to Bogdan Nowak, sekretarz, select "z dniem ogłoszenia" and press Delete. This checks that the author is read at edit time, not fixed when the window opens. The panel legend in gridUsersColors should list both users with different colours. The saved changes, grouped by unit as § 1 and § 2, should carry the right text, author key and each user's colour name.

Deciding changes goes through the private ShowPopupMenu and the popupMenu field, using reflection. I hide the menu and click the item whose caption combines the action with the acceptance type the configuration defines. Afterwards the text should read "stawki opłaty" and the deleted words should be back. No "tekst-" marking should remain in the XML. The package should record Accepted with "Akceptacja z uwagami" by Bogdan, and Rejected with "Odrzucenie merytoryczne".

The report is where the code itself needs a change. The form's handler calls TrackingChangesReportController.BuildReport with only the configuration, the unit, unit number and attachment id, and leaves the show option at its default. I'll pass TrackingChangesReportShowOption.InternalWindow explicitly, so the panel's report opens in the program's own preview. The test can then close that WordPreviewDialogForm with a 200 ms timer and read the docx left in the package's temporary directory. I should check that the temporary directory under the mark's id holds exactly one docx at that point, since the test relies on Single().

In the report test, I navigate to paragraph index 2, which is § 2 because the title is paragraph 0. The users table should show Anna with "1" in both count columns and Bogdan with "1" and "0". The body should name "Jednostka:§ 2" and not § 1. It should also contain Bogdan's proposal to delete text and his rejection. His description renders as "(sekretarz, )" because he has no second attribute, and the assertion should pin that exact text.